The .NET filter classes expose their simple settable values as paired get_/set_ methods: get_label/set_label on the AND and OR filter operators, and get_sub_operation/set_sub_operation on the NOT operator and the surrounding-context filter. The AND operator's constructor also only takes an explicit array of sub-filters. This reads awkwardly from C# and does not match how other wrapped accessors are moving. Callers should be able to write `label` and `sub_operation` as ordinary read/write properties and pass sub-filters to the AND constructor directly, with the same behaviour on reads, writes and native errors.

Right now `get_label` on `LogFilterOperatorAnd` and `LogFilterOperatorOr` calls the matching PINVOKE getter, checks `SWIGPendingException.Pending`, throws the pending exception if one exists, and otherwise returns the string. `set_label` forwards its argument to the native setter and makes the same check. On `LogFilterOperatorNot` and `LogFilterOnSurroundingContext` the sub-operation pair works differently. The getter returns a managed field, `m_filter` or `m_subOp`. The setter writes that field and also calls `internal_set_sub_operation`. The doc comments already warn that the getter reads only the managed field, so the setter has to update both the field and the native object.

None of this is wrong in behaviour. The problem is the API shape. C# callers expect a property for a value they can read and write. Tests and other wrappers are also moving to property syntax: `FilteredReader` gains `source` and `filter`, `ILogReader` gains `log_time_offset`, `LogFilterOnTraceLevel` gains `trace_level`. The filter operators need to follow. `ILogFilterContainer` declares the label accessors, and both AND and OR implement that interface. So I change the interface to a `label { get; set; }` property and convert both classes together. Converting only one would break the build.

I turn each pair into a single property and keep the bodies unchanged, except that the setter uses `value`. The label getters still check for a pending native exception before returning. The sub-operation setters still assign the managed field before the native call, so the getter keeps agreeing with what was last set. I considered keeping the old methods as thin forwarding wrappers, but that leaves two spellings of the same accessor, and the interface can only declare one. Call sites are few enough to update. The doc comment about the getter sits inside the property body between the accessors. The compiler probably warns that an XML comment there is not attached to anything, so I'll check the build output. The surrounding-context comment still says `get_sub_operation`, and that wording needs a look.

For the AND constructor I add `params` to the `ILogFilter[]` parameter. Existing callers that pass an array still compile. The interesting case is a call with no arguments. The params constructor chains to `this()`, so a parameterless constructor already exists, and C# overload resolution prefers it over the expanded params form. A zero-argument call therefore does not change meaning. Passing a literal `null` still binds to the array and would fail in the `foreach`, exactly as it does now. `LogFilterOperatorOr` probably has a similar array constructor, and it needs a look for the same treatment so the two operators stay symmetric.

Beyond this class, every caller of `get_label`, `set_label`, `get_sub_operation` and `set_sub_operation` has to move to the property form. That includes the tests, any viewer code, and the XML save/load path if it reads labels through the wrapper. The other converted wrappers, such as `FilteredReader.filter`, change in the same pass. Where wrapper generation is configured for these classes, that configuration probably needs matching rules, or the next regeneration will bring the methods back.

The XML round-trip test should pin this down. It builds an AND from a topic filter and a NOT over a call-level filter using the params constructor, and sets `label` to "db top level". It then reloads through `create_from_xml`, checks that `label` survives and that the NOT's `sub_operation` is a `LogFilterOnCallLevel`, and confirms the filtered output is unchanged. A small check that setting `sub_operation` and reading it back returns the same instance would guard the two-sided setter.